The message-handling code for the monitor service is hard to read. In the "state" and "error" branches, locals carry numbered names such as sensorList1, sensorArrayBackup1, sensors1, status1, EventParse1 and serialNum1, which say nothing about what they hold. The timer callback's parameter is called serNum although it is the timer's state object, not a serial number. The enum lookup also goes through a pointless temporary. I want these names to describe their contents so the branches can be reviewed and maintained safely. Runtime behaviour must stay exactly the same.

The handler is one large switch over the request type. Because every switch section in C# shares the block's scope, locals declared in one case cannot reuse a name already declared in another. That is probably why the "state" and "error" cases ended up with suffixed names like sensorList1, sensorArrayBackup1, sensors1, status1, EventParse1 and serialNum1. The unsuffixed versions likely exist in sibling cases. The suffix avoids the compile error, but it tells a reader nothing about the difference between the two.

I will give each one a name that says what it holds, and I will scope it by case where that helps. In the "state" case, the raw JSON from state.Parameters["SensorList"] becomes stateSensorList. The snapshot copied from MonitorInformationViewModel.Sensors on the dispatcher becomes stateSensorBackup. The list built up by priority (Ready/SteadyState/Exposed, then Developed, then Idle/Connected, then Unconfigure/Error) becomes rankedSensors, because its order is the whole point: First() of it sets DetectorState. In the "error" case, the status text becomes errorStatusText. The combined TryParse result becomes errorParsed, and the serial number becomes errorSerialNum. Prefixing them with the case name keeps them clear of whatever the other cases declare, so I do not have to rename those cases as well. I still need to compile and confirm that none of the new names collide. Within "state", the local state is already taken, and the lambda and foreach variables named sensor must stay as they are.

Where the incoming DetectorState is mapped onto a defined member, a temporary holds the Array.Find result and is then assigned back. I will assign the result directly. Array.Find runs to completion, with its predicate reading sensor.DetectorState, before the assignment happens, so the order of evaluation does not change. An undefined value still yields default(DetectorState). The surrounding try/catch stays where it is.

OnTimer takes an object that is the timer's state argument, and serNum wrongly suggests a serial number. I will rename it to state, which is the usual name for a timer callback argument. OnTimer is a separate method, so this does not clash with the local state in the switch. I still need to check whether the body of OnTimer reads serNum. If it does, that use has to follow the rename. If it does not, the rename is purely cosmetic. The view-model timer callback has the same misleading parameter name and gets the same treatment, so the two stay consistent.

I am choosing a rename over restructuring the switch, for example pulling each case into its own method. Restructuring would remove the scope problem at its root, but it would move locking and dispatcher code around and risk changing behaviour. A rename keeps every lock, dispatcher invoke and condition untouched, which makes it easy to review.

Tests should pin down behaviour that must not move. A "state" message with one sensor in Error and one in Idle should still leave the monitor in Idle. Only Ready, SteadyState or Exposed as the top-ranked state should execute MonitorCommand with "parameter". An "error" message should update a sensor's Error and DetectorStatus only when both the error code and the status parse and the serial number matches. An unparseable code should leave the sensor untouched. An out-of-range DetectorState value should still map to the default member.